The e-declarations user settings form no longer builds against the shared business-logic code. The settings singleton it uses is now reached under a different property name. The scheduler task kinds shown in its checklist are also now named after the tasks themselves, and they live in a common scheduler namespace. Please bring the form in line so it compiles again and behaves as before. It should show importing for file-access folders, full refreshing for data-access folders, and always verification and sending/receiving, each with its existing Polish caption. Users should see no difference.

Today the form keeps a field initialised from EDeclarationsUserSettings.Default. It fills checkedListBoxControlSchedulerTasks with CheckedListBoxItem entries whose values are EnumSchedulerTaskHandlerKinds members: Importing, FullRefreshing, Verification and SendingReceiving. Which first item appears depends on whether FoldersHolder is a FileAccessEDeclarationDocumentFoldersHolder or a DataAccessEDeclarationDocumentFoldersHolder. After that come Verification and SendingReceiving. The form broke because shared code was reorganised. The main form now reads EDeclarationsUserSettings.DefaultInstance everywhere, for example when it sets UseTestGate and when it builds its bindings. The enum members have also been renamed.

The fix is a rename only. The field switches to DefaultInstance so both forms keep sharing one settings object. If this form pointed at a different instance, its edits would not reach the bindings on the main form. The enum values map one to one: Importing becomes ImportDocumentsTask, FullRefreshing becomes RefreshFoldersContentTask, Verification becomes ValidationTask, and SendingReceiving becomes GateSendReceiveTask. I also need a using for the BusinessLogic.Common.Scheduler namespace, because I believe that is where the enum now lives. I won't add any compatibility aliases or alter the checklist logic. The captions "Importowanie", "Odświeżanie wszystkiego", "Weryfikacja" and "Wysyłanie/Odbieranie" stay exactly as they are.

One edge case is settings that were saved before the rename. If the checked tasks are stored by enum name, the old names will no longer parse. If they are stored by numeric value, the members probably need to keep their values. I should check how the selected kinds are persisted and reloaded in the rest of this form and in the settings class. The folder-holder branches are unchanged, so a holder of neither type still gets only the two common items. I also need a look at other places that use the old member names.

A test should build the form with a file-access holder and with a data-access holder. It should then assert the order of the checklist items, their enum values and their captions. It should also confirm that the form's settings instance is the same object as EDeclarationsUserSettings.DefaultInstance.